In the PDF report plugin, every lookup of a plugin string resource is written as an instance call through `this.`. Elsewhere in the code base, for example page code calling GetPageStringResource, resource lookups are written unqualified. The report code should follow the same convention. This covers marker page headlines, table and scale labels, the save dialog texts, the wait screen message and the file-in-use warning. Nothing a user sees may change: the same keys must resolve to the same texts. The goal is consistent code, and possibly to keep it compiling against a resource helper no longer reached through the instance.

The report code fetches localized text in many places. The analyse-marker headline and the "last changed" prefix on marker pages come from GetPluginStringResource. So do the scale text and default unit, the diff column header for the comparison pages, and the row labels for min, max, average and area. The save dialog's title and filter, the "creating report" wait screen message, and the title and text of the file-in-use warning come from it too. Every one of these calls is written `this.GetPluginStringResource(...)`. Calls to other members, such as `this.PluginShowWaitScreen`, `this.SetAnalysePageDefaultLabels` and `this.TableHeaderLeftForComparision`, are also qualified with `this.`.

What I want is for the resource lookups to read the way they do in the rest of the project. The page code around the settings import and the seat mat device list calls GetPageStringResource with no qualifier. There is possibly a more concrete reason as well. If GetPluginStringResource is, or is about to become, a static member of the plugin base, then calling it through `this` would be a compile error. I still need to check how it is declared in the base class. Either way, dropping the qualifier on these calls is correct in both cases and harmless if the method stays an instance member.

I am limiting this to GetPluginStringResource and leaving the other `this.`-qualified members alone. A blanket removal of `this.` across the file would be a bigger, noisier edit. It would hide the one thing that actually matters, which is how the resource helper is reached. It would also touch members like SensorCount and CurrentRecordData that have nothing to do with string lookup. So `this.PluginShowWaitScreen(this, ...)` keeps its qualifier, and only its message argument changes.

Behaviour must stay byte-for-byte the same. Every key string stays as it is, including "PDFReportHeadlineText_AnalyseMarker", "PDFReportLastChanged", "PDFReportScaleInText", "PDFReportTableHeaderDiff", "SavePdfReportDialogTitle", "SavePdfReportDialogFilter", "WaitScreenMsg_CreatingReport" and the two file-in-use keys. The concatenations also stay: ": " after the last-changed label, and the trailing space after the scale text. The string.Format around the file-in-use text still receives Path.GetFileName of the target file. The three comparison branches in SetAnalysePageDefaultLabels each add the same diff header as before. The non-comparison branch and the color entries are untouched.

There is a risk to look at. If a local variable, parameter or nested member with the name GetPluginStringResource existed in scope, the unqualified name could bind differently. I need to confirm that nothing in this class or its partial parts shadows it. I also want to check the rest of the plugin for remaining `this.GetPluginStringResource` calls, so the convention is not half applied. Other files in the same effort are already dropping unused usings and calling page resources unqualified, so this fits that cleanup.

For verification, the project must build, though that alone does not prove the unqualified name binds to the same method. Beyond that, a report generated for a record with markers should produce identical page dictionaries. That means the same values for marker_lastchangeddate, labelRML, labelRMV, label_min, label_max, label_avg, label_avgarea, label_avgareacm2 and table_col_diff on left, right and combined comparison pages. A test that builds the label dictionary under a fixed culture and compares it to the expected resource texts would pin this down. A manual check of the save dialog title and filter, the wait screen message and the file-in-use warning (with a PDF held open) would cover the UI paths.